The Sharpshooter's eagle-eye double-damage chance and poison-arrow ailment chance are bare numbers buried in the damage code. That makes them hard to find and tune for balancing. They should be named values, and the game should play exactly as it does now.

Right now, when `ArcherClass.eagleEye` is set, the damage code rolls `Random.Range(0, 100)` and doubles `pow` if the roll is below 30. When `ArcherClass.poisonArrow` is set, a separate roll below 25 sets `ailment` to 3. Because the integer overload returns 0–99 and the test is strict less-than, these are exact 30% and 25% chances. I'll give them names, `DOUBLEDAMAGE_CHANCE` and `POISON_CHANCE`. Their values must stay 30 and 25, and the strict `<` must stay, or the odds silently change.

The constants still need declaring with those values; the class body is the likely place. I should also check whether the nearby comment, which restates the percentages, should refer to the names so it can't drift. A test should pin the boundaries: a roll of 29 doubles damage and 30 doesn't, and 24 poisons and 25 doesn't. While in the file, I'll have `CreateLaser` return the instantiated prefab directly, with no temporary. Its behaviour is unchanged.